Several identifiers are misspelled: GetRangePostion, GetTonTonPostion, GetSheepIsDamge, Posinion, a Damage parameter named i_isNewAttackTouct, and a local named _NowWeekliBoss. The typos make the code harder to search and read, and invite further misspellings. They should be corrected consistently, without changing behaviour.

In AttackAnimation, the orb aims at m_NowBakemono.GetRangePostion() when a monster is present. If there is none, it keeps its own transform position. That method name is one of several misspellings in the codebase. The others include GetTonTonPostion on Bakemono, the Damage parameter i_isNewAttackTouct, the weekly-boss local _NowWeekliBoss, WoolControl's Posinion property and Bakemono's GetSheepIsDamge. I want to rename them to their correct spellings. Keeping the old names as wrappers would leave the typos searchable, and a plain rename is clearer.

Because these are public members, every call site has to move with the declaration, or the project will not compile. That includes the orb setup in PxTapGameControl and the effect calls inside Bakemono, and probably others I still need to look for. For Damage, if any caller passes the flag as a named argument, that caller needs updating too. Behaviour should be identical afterwards, so a clean build is the real check, along with a quick play of tap attacks to confirm the orbs still fly to the monster.